The admin pages fetch their literal strings — cookie names, messages, query keys — through `ByTool.v("...")`, where the index is passed as a quoted string. That is hard to read and easy to mistype. They should use one clearly named lookup keyed by integer indices, with identical runtime behaviour.

In admin_top, `Page_Load` checks the admin cookie with `Conn.Adminuser(Request.Cookies[ByTool.v("0")])`. It writes `ByTool.v("22")` and returns when there is no user. Otherwise it fills `username.Text` from the same cookie lookup. `LinkButton1_Click` writes entry 22 as well. Every index goes in as a string literal, which hides that these are positions in a table. The same pattern repeats across the admin pages, so I am switching every call site to `StringTable.Get(int)` and keeping the indices unchanged.

I'm not renaming `ByTool.v` in place, because a typed integer key gets compile-time checking. I'm also not turning each string into its own named constant, because that would touch far more code. Control flow in this file stays exactly as it is. Because of that, the test should confirm that `StringTable.Get(n)` returns what `ByTool.v(n.ToString())` returned for every index that is used. It should also check that a page with no admin cookie still writes entry 22. The other pages and any leftover callers of `ByTool` still need a look.